The `ConnectionTypes` enum member that backs the second design-mode choice, shown next to Manual in the connection dropdowns, has the unclear name `AldaDor`. The same odd term shows up across the codebase. It should read as the engineering term "limit state", so the code says what it means. Dropdown behaviour and stored values must not change.

In this file, two dropdown properties return a pair of `DisplayedKeyValuePair<int>` entries. One is keyed by `(int)ConnectionTypes.Manual` with `DROPDOWN_SER_0000000B`, and the other by `(int)ConnectionTypes.AldaDor` with `DROPDOWN_SER_0000000C`. The name `AldaDor` is unclear, and it stands where "limit state" is meant. The wording appears elsewhere too: the slip resistance description enum, region titles in the AISC equations, and doc comments that use an equally opaque plural where "IDs" is meant. I'm renaming the enum member to `LimitState` and keeping its explicit value 31, so the integers the dropdowns select by stay the same.

Because it is a rename and not a new member, every reference has to move together. That covers both properties here, the sibling connection view models, and the `Description` switch in the language strings. `SlipResistanceAldaDor` gets the same treatment. The comment and region fixes don't change behaviour. A test should check that the second dropdown entry still has key 31 and string `DROPDOWN_SER_0000000C`, and that `Description` still returns that string for `LimitState`.